The pay-per-view consume form does not build. This part of the ConsumePayPerViewService class declares fields and controls again that other parts of the same class already declare. It also calls accessor methods and fields on the temp order and staff commission objects under names those types do not provide, plus numbered helper methods that do not exist. It also pulls in namespaces it does not need. The form must compile again with its behaviour unchanged: picking an order line, showing its quantity and staff, assigning staff and working out each staff member's commission.

This file holds the staff-assignment logic of the ConsumePayPerViewService partial class. For the selected order line it finds the line's ConsumeProductTempOrde, shows the goods and quantity, fills the three staff combo boxes from the line's StaffList, and adds, replaces or removes TempOrderStaffMoneyInfo entries. Commission is either a rate times the line total or a fixed amount, chosen by moneyType and ZENRARENConfig.StaffMoneyType.

The build breaks for two reasons. First, the top of the class declares m_modelMemberCardInfo, m_bIndividualConsumer, dataTableStaffClass, listOrder, m_tempOrderStaffMoneyInfoList, m_CurrentOrderDetail, currentSelectModelGoodsInfo, components and several controls: label_Guid, textBox_Number, dataGridView_List, Column_Guid, the cbxStaff boxes and searchMemberControl. Another part of the class already declares these fields, and the control declarations are probably going to the designer part. The same member in two partial files is a compile error, so this file should declare none of them and only use them. Second, the code calls GetGuid(), GetModelGoods(), GetNumber() and GetTotalPrice() on the order object. It reads nStaffNumber and strStaffName and sets nMoneyType and decMoneyLimit on the staff entries, and it calls method_16 and method_14. I need to check the model classes, but they probably expose Guid, GInfo and Number on the order and StaffNo, StaffName, MoneyType and MoneyLimit on the staff entry. Other parts of the form are moving to descriptive helper names, so method_16 should become GetConsumeProductTempOrdeByGuid (the lookup by guid that this file defines) and method_14 should become ShowSelectedGoodsInfo.

I could add forwarding GetX() methods to the model types so the calls keep working. That would keep two ways of reading the same value, and the rest of the form already uses the property style. So I'll switch the calls to the properties. For the line total I'll compute GInfo.Price times Number directly. Before I rely on that, I have to confirm that whatever GetTotalPrice used to return was exactly price times quantity, with no discount or member price in it. Otherwise the commission figures would change. The usings for DevComponents.Editors and ZENRARENCommonFunction.ZENRARENManage are no longer needed and can go. ZENRARENConfig must still resolve through a remaining namespace, and I need to check that.

Some edge cases have to keep working as they do now. A selected line whose GInfo is null must return early and leave the current selection alone. The guard comparing m_CurrentOrderDetail.Guid with the selected row's guid must still stop work on a stale selection. Creating a new staff entry reads ClassName from the first matched staff class row, so that row lookup stays in front of it. The first loop's break after Remove has to stay, because changing a List inside foreach throws.

Beyond this file, the sibling partial files need to declare each removed field exactly once, with matching types. ZenrarenTextBoxEx and ZenrarenSearchMember in particular must be declared somewhere with the same names. The model classes must really have the property names I switch to. Any other caller of the old accessor names or the numbered methods also needs updating, or the build will keep failing.

A test should first check that the project compiles. Then, on the form: selecting a line shows its quantity in textBox_Number and puts each StaffName in the combo box matching its StaffNo. Assigning a staff member with percentage commission gives rate × price × quantity. Assigning with fixed commission gives the limit unchanged. Choosing an existing staff class updates MoneyType and MoneyLimit instead of adding a duplicate entry.